Link properties across our lab-equipment scripts set their per-axis revision type (xRevType, yRevType, zRevType) with bare integers, mostly 1 and sometimes 2. Nobody reading a script can tell what 1 or 2 means without digging into the linking code, and nothing stops someone from writing a value that means nothing. I want these three axis settings expressed through named, type-checked values instead of raw numbers, across every equipment script that builds links. Existing link behaviour must stay exactly the same, and the numbers the engine sees should not change.

In this vessel script, each link entry (the "level" entry and link_2 through link_6) sets xRevType, yRevType and/or zRevType to 1 next to a rangeMin of 0 on that axis. In other equipment scripts the value 2 shows up too, mostly next to a real min/max window, such as ±0.13 on Y for the thermometers or ±0.03 on X for the candle. So 1 probably means a fixed point on that axis and 2 a sliding range. The names I plan to use, DingDian and HuaDong, follow that reading. The comment in _MaoXiGuan_S saying values flip when RevType is 1 hints there is more to it, so I am naming the values, not reinterpreting them.

I will add a RevType enum under Lab3D with DingDian = 1 and HuaDong = 2, and change the three axis fields on LinkToProperty to that type. I could instead add named integer constants and keep the fields as int, which would be less disruptive. But it would still accept any integer, and the goal is to make meaningless values hard to write. Giving the members explicit values 1 and 2 matters for two reasons. Whatever reads these fields, and any Unity-serialised data, probably stores the underlying number, and existing behaviour must not shift.

Once the fields are typed as the enum, C# will not accept the literal 1 or 2, so every assignment site has to move. Here that means every xRevType, yRevType and zRevType line. The other equipment scripts need the same edit: 1 becomes DingDian and 2 becomes HuaDong, case by case, since several mix the two. In this file the link_2 entry also sets ryRevType = 1. That is a different field, and I am leaving it alone unless I find it belongs to the same type. I still need to check the linking code for places that compare these fields to integers or do arithmetic on them, and any scripts beyond the ones I edit first.

A test should confirm three things. The project compiles with no remaining integer assignments to these fields. Each link still ends up with the same underlying axis values as before, 1 where it was 1 and 2 where it was 2. And sliding links such as the thermometer's Y range still behave as before when attached.